The help window's code-behind uses names that say nothing about what they hold or do. The parsed menu structure is kept in a field called `stuff`. The method that creates one menu button is called `loadButtons2`. The splash screen instance is `newServ`. The splash-opening handler elsewhere uses a flag named `doIshow`, which means the opposite of what it tracks. Anyone reading or changing the menu or splash logic has to work these out. I want the names to describe their purpose, with no change in behaviour.

Today the help window parses the menu JSON once in its constructor and stores the result in a dynamic field named `stuff`. The menu loader walks `stuff.data`. For every entry whose name matches exactly, it calls `loadButtons2` once per child, passing topic, tag and mode. The splash-opening code in this window already uses an `alreadyOpen` flag, but it names the new window `newServ`, which looks copied from some service form. In another handler, `doIshow` is set to true when a splash window already exists, so its name reads backwards.

This is a rename only. I'm changing `stuff` to `menuMap`, `loadButtons2` to `AddMenuButton`, and `newServ` to `splash`. In the other file I'm changing `doIshow` to `alreadyOpen`, matching this window's wording. I'm deliberately not touching the duplicate-name behaviour described in the comment, the JSON parse that throws, or the `Application.Current.Windows` scan. Each would change behaviour and belongs in separate work.

`loadButtons2` is public, so before renaming it I need to search the whole project for other callers, including XAML event bindings. Any caller left behind would only fail at compile time. Although `stuff` is dynamic, a missed reference to the field itself would still fail at compile time. That makes the compiler, not a text search, the check for the old names. Tests should show that the same buttons appear for a given topic, and that opening the splash twice still brings the existing window forward instead of creating a second one.